When stock movements are computed for manufactured products, the effective stock branch for each input is looked up again for every line that uses that input. Documents with many lines sharing the same inputs therefore make many redundant stock-record reads and run slower. Each input's effective branch should be resolved only once per movement branch, and the resulting movements must not change.

The local function filialInsumo calls Estoque_AtualBLL.getEstoque__FilialEfetivaEstoque(filialMovimento, new Produto { Ide = insumo }) on every call. It then falls back to filialMovimento when the returned branch is not greater than zero. The loop over movidas calls it for each input in each fabricated product's composition, so the same (insumo, filialMovimento) pair is probably looked up many times. The answer depends only on that pair, which makes it safe to memoize within this method.

I'll keep a Dictionary<(Guid, int), int> next to the local function. It stores the raw value returned by the lookup, not the value after fallback, and the greater-than-zero check is still applied on every call. That keeps behaviour the same when the lookup returns zero or a negative number: that result is cached too and still falls back to the movement branch. Batching all inputs into one query would cut more round trips, but it needs a new data-access method, so a per-call cache is the smallest change. The cache lives only for this call, so stale data across calls is not a concern. A test should check that the movements are unchanged when several lines share inputs on the same and on different branches, including the case where the fallback is taken.